Several test classes each carry their own copies of helpers for reading the first value of a query and for polling until a condition holds. The copies differ in timeout and in how they handle an empty result. The suite needs one shared version so waits and empty results behave the same everywhere.

This class defines private static Aguardar, which polls up to 150 times with a 200 ms sleep, and Valor, which returns Banco.Coluna(pSql).FirstOrDefault(). Other test classes repeat these helpers with small differences. One Valor indexes [0], which throws when the query returns no rows. One Aguardar polls only 100 times at 100 ms. Other services write their own inline loops, one of them with a Stopwatch limit. Valor already wraps Banco, so Banco is the natural home for both helpers. Making them public statics there lets each caller add a static using and keep its Aguardar(...) and Valor(...) calls as they are.

Every duplicate has to go, not just this one. A class that imports Tests.Banco statically and still has its own Aguardar or Valor would quietly keep calling its own copy instead of the shared one. ServicoZaldeTor matters most here, because other classes import it statically as well, so its Aguardar must be removed. A few inline loops end up with a different timeout from the one they had, so the tests that depend on them need a check. The tests should show that Valor returns null when the query finds no row, and that the existing service tests still reach their conditions within the shared wait.